In PlayerStatsViewModel, the XP progress fraction and the XP remaining until the next level each work out the player's next level award with their own copy of the same long lookup. If one copy is edited, for example to change how the player's level is chosen, the other can be missed. The progress bar and the "XP until next level" figure would then disagree. The lookup should live in one place so both values always use the same next level, and what players see should not change.

Right now the XP progress getter and XpUntillNextLevel each hold the same inline expression. It returns null if _awardsManager or _playerDto is null. Otherwise it searches _awardsManager.LevelAwards for the award whose GetLevelAchievementMetadataDto().Level equals the player's level plus one. The player's level is _awardsManager.Level when IsDevicePlayer is true and _playerDto.Level when it is false. Nothing is broken today. The two copies are simply duplicated, so any fix made to one could quietly skip the other.

I'll move the expression into a private read-only property that returns the next AchievementWithProgress, and have both getters read from it. I'm choosing a property over a helper method because it takes no arguments and fits how the surrounding getters already read. I'm not caching the result. It depends on IsDevicePlayer and on whichever level is current, both of which can change, so working it out on each access keeps the behaviour exactly as it is now. Each caller keeps its own handling of a null result. The progress getter returns 1.0f when the award is null or its MetricQuantity is 0, and XpUntillNextLevel returns 0 when the award is null. The branches that apply when PlayerXPData is null stay as they are.

A test should pin down the behaviour that must not change. With a level award one above the player, the progress should be XpCount divided by MetricQuantity and the remaining XP should be MetricQuantity minus XpCount. With no next award, the results should be 1.0 and 0. When IsDevicePlayer is false, the lookup should follow the _playerDto level.